Tidy two spots in TownManager that read poorly. The placement of bath characters around a point casts `angle` to float again even though it is already a float. The carpenter cleanup loop names its controller variable `chara`, which suggests a character rather than a controller. Behaviour should stay exactly the same.

In the bath setup, `angle` is declared as a float computed from 360 divided by `unitNum`. Each character from `units` is popped at `position` plus a rotation of -30 plus `angle` times `unitIndex`, applied to `Vector3.forward` scaled by 0.8. Casting `angle` to float again inside that expression does nothing and makes the reader wonder whether the type differs. I drop only that redundant cast. I keep the cast on `unitIndex`, though the float multiply would promote it anyway. The result is numerically identical.

In the loop over `carpenterList`, the outer variable is `character` and the cast controller is called `chara`. That reads like a second character and is easy to mix up with `character` when the next lines destroy `character.gameObject` and add it to `characterList`. I rename it `carpenterController` and update its single use in the `Step == StepID.Idle` check. Both edits are local and change no behaviour, so no test should see a difference.